The progress event that the simulation raises uses placeholder names, MyEventArgs and MyEventHandler. They say nothing about what the event carries, which makes the code harder to read and maintain. The event and its argument type should have names that show they report simulation progress. Behaviour should stay exactly the same.

The ProgressChanged event is declared with the MyEventHandler delegate. During the pixel loop it builds a MyEventArgs carrying a progress value, computed as 99.99 / xmax_local * (x * pixelsize), and raises the event. MyBox_ProgressChanged reads e.Value, casts it to int and caps it at 100. The only problem is naming. "My…" suggests scaffolding and gives no hint that the payload is a progress percentage, especially next to the more descriptive BmpReadyHandler and BmpReadyArgs. Renaming the types to SimulationProgressEventArgs and SimulationProgressEventHandler states the purpose without touching the shape: there is still one double Value and the same (sender, args) signature.

The type definitions live in the events region of the other file. I rename them there and update every reference in this file: the event declaration, the handler signature and the construction site. Any other subscriber elsewhere in the project probably also names these types and still needs a look, or the build breaks. There is no runtime behaviour to test. A clean compile is the check, plus a quick run to confirm the progress bar still advances and stays capped at 100.